ShowPopup in LevelEditorLogic creates a popup through a temporary variable named pleaseWaitPopup, yet what it builds is a plain "OK" message, not a please-wait notice. The misleading name makes the code harder to read. Clean it up, keeping behaviour exactly the same.

ShowPopup builds an LE_GUIWindowPopupSimple from m_editor, m_conf, the rect, the header, a GUIMyText with PopupTextStyle, and a single "OK" button. It stores this in a local typed as GUIMyWindowPopupBase and called pleaseWaitPopup, then hands it to m_rightWindow.SetPopup. The name wrongly suggests a loading popup. Loading popups have their own method, ShowLoadingPopup. I could rename the variable, but it is used only once, so I'll inline the construction straight into the SetPopup call. The argument list stays exactly as it is.

LE_GUIWindowRight.GetLoadEvent has the same assign-then-return pattern with its loadEvent local, so I'll return the new LE_LoadEvent directly there as well. The delegate body stays untouched. Neither edit should change runtime behaviour. Removing the GUIMyWindowPopupBase-typed local can only affect overload resolution if SetPopup is overloaded, which is probably not the case but still needs a look. A test only needs to confirm that the popup still appears with the right header, text and OK button.